When anna renames one of her own web panels (the ones stored as a preference row, such as her "Team news" home screen panel) in the Web panels and links editor and saves, the panel can vanish from the list. This happens when the server is slow to confirm removal of the panel's old row. The renamed panel should keep its place and still be listed afterwards, whatever the network timing. Losing a panel on a plain rename is silent data loss, and users on slow or remote on-premises servers are the most likely to hit it.

For a preference-backed panel, the save path computes a key from `WebPanel.getWebPanelLocationKey(panel.Location)` plus an index, then starts `PreferenceWrapper.DeletePreferenceAsync(panel.Id)` with only `CatchAndLogExceptions()` attached and moves on to write the panel again. The comment beside the call already says the delete is not awaited and can finish after the new preference has been written. When a panel is only renamed, its location and index stay the same, so the rewrite lands under the same key as the row being deleted. If the delete reaches the server late, it removes the freshly written row, and the panel is gone from the list the next time it loads.

The fix I want is to wait for the delete to finish before the new row is written, by adding `.Wait()` after `CatchAndLogExceptions()`. I also want the comment to say that awaiting the delete keeps it from removing the new preference when the key is unchanged. Other options suggest themselves. I could chain the write onto the delete's task, or try to detect the unchanged key and skip the delete. Chaining would mean restructuring the surrounding loop. Skipping the delete would leave stale rows behind whenever the id and key disagree. Blocking is the smallest change that restores the required order. Blocking does need a check, though. If this code can run on a thread with a synchronization context that the delete's continuation needs, `.Wait()` could deadlock, so I still have to confirm which thread the save runs on.

There are two edge cases. Because `CatchAndLogExceptions` swallows failures, a failed delete still lets `Wait()` return and the save continues. That matches today's behaviour for errors. The `DbType == 0` branch, which derives the index from the low byte of the id and the location from the byte above it, is a separate path, and I am not touching it.

The test has to reproduce the timing deterministically rather than hope for it. I will copy `data.json` to a temp file and change her panel's `UserPreferenceId` from 5 to 257, so the row's id matches the location-1, index-1 key the panel carries and the rename really reuses the same key. Between the app and `CrmServer.Server` I will put an `HttpListener` proxy. It forwards every call, including method, content type, Authorization header and body, and passes back the status and body, but it holds any request whose path ends in `/Preference/DeletePreference` for 2000 ms before forwarding. That needs `System.Threading` for the listener thread, the thread pool and the sleep.

The driven session logs anna in through the proxy URL and opens Settings, then Web panels and links, then Team news. It renames the panel to "Team news 2", saves, goes back and reopens the list. The test should assert two things: the editor first showed "Team news" in the `taskName_multitap` field, and the reopened list shows a "Team news 2" label. The cleanup must stop the proxy and the server and delete both the temp data file and the home directory.